The dashboard's "referrals assigned to me" query no longer matches the current Referral and Patient model. It uses member names that don't exist anymore, so the page fails to build. The list must show each patient's name, specialty, subspecialty and urgency again, using the model as it is now.

Right now the projection into the assigned-to-me rows reads r.Patient.Firstname and r.Patient.Surname, r.SpecialtySubSpecialty.Specialty.Name and .SubSpecialty.Name, and r.UrgencyType.Name. The model has since moved to FirstName and LastName on Patient, with Specialty and SubSpecialty directly on Referral. Urgency is now a plain value, probably an int, and no longer a navigation to a type. I'll point the projection at those members. The subspecialty is optional, so a null SubSpecialty should produce an empty string and not throw. For the urgency label I'll go through Bus.GetUrgencyName(r.Urgency) rather than reading a name off an entity. I still need to check that this overload exists on the bus and takes just the value, because the new CDM helper passes a name dictionary as well.

The row types come from the dashboard partial class. ButtonInfo now comes from WReferralsAssignedToMe, so I'll add a using alias for it, matching the other pieces. I'll also check the sibling queries in this file for the same old member names. A test should load a referral that has no subspecialty and confirm its row shows an empty subspecialty along with the correct patient name and urgency label.